When a scene has more than one FadeOut, Prospero's wake-up ignores the specific one the name lookup finds and grabs an arbitrary one instead. Also, an instant wake-up can fire before the player exists and then leave the sleep animations free to replay. Both should behave correctly.

In Start, GetFadeOutController runs a name search and sets controllerFadeOut. Right after that, Start unconditionally assigns whatever FindObjectOfType(typeof(FadeOut)) returns, and the comment says as much. So the targeted lookup never counts, and the controller we end up with depends on which FadeOut Unity returns first. I'll keep the generic search as a fallback, but only run it when controllerFadeOut is still null. That keeps scenes with a single unnamed FadeOut working.

In Update, the instantWakeUp branch runs even when GetPlayer has just failed. In that case InstantWakeUp probably has nothing to act on, and the flag is still cleared, so the wake-up is lost. I'll require player != null so the request waits until a player exists. I'll also set playedSleepAnims once it runs, so the later player block probably won't start the sleep sequence. Tests should cover three things: a named FadeOut wins over another one in the scene, the fallback still finds a lone FadeOut, and instant wake-up is deferred until a player exists and never replays the sleep animations.